Several timing behaviours in the seat control are wrong. When a player sends two chat lines less than 3 seconds apart, the first line's timer hides the bubble early, so the second line barely shows. The status label keeps the delay from its first use, so later calls asking for a different duration are ignored, and the hide is not reliably counted from the latest call. The "your turn" warning sound ignores the time to play passed in for this turn. The countdown starts one number too low. Each of these should follow the most recent input.

Today the chat case shows gridChat and starts a pool task that sleeps 3000 ms and then hides the grid through Util.SetVisibleDispatch, whatever has happened since. If a second line arrives two seconds later, the first task still wakes and hides the bubble only one second into the new line. The existing comment even says this. I want the bubble to stay until 3 seconds after the latest line. The smallest fix is a counter field on the control. Each chat increments it and captures the new value, and after the sleep the task hides the grid only if its captured number still equals the field. Cancelling old tasks with a token would also work but needs more plumbing, and reusing a single timer the way the status label does would be a bigger rewrite. The increment probably happens on the UI thread, because the same branch sets Visibility directly. The pool thread only reads an int, so a stale read at worst leaves one hide a little late, not wrong.

SetStatusLabel builds _timerSetBackCashText once with nbSecondKeep * 1000 and afterwards only calls Start. A later call with a different nbSecondKeep keeps the old interval. Calling Start on a timer that is already running probably does not reset its countdown either, so the label can vanish counted from an earlier call. I'll create the timer without an interval and, on each call, stop it, set Interval from the current nbSecondKeep, and start it again. The AutoReset = false setting and the Elapsed handler stay as they are.

For the turn sound, the method already receives timeToPlay, yet the interval uses Context.TimeToPlay * 500. That uses the table default even when this turn's time differs. Switching to the parameter keeps the half-turn meaning: 20 seconds still gives 10 000 ms. I should check that every caller passes a real value and never a placeholder that used to be masked by the context.

StartCountdown loops from seconds - 1 down to 1 with key time seconds - 1 - i. For 5 it shows "4" at 0 s through "1" at 3 s, with nothing at 4 s, and the blank comes at 5 s according to the doc comment. The countdown is short by one. Looping from seconds down to 1 with key time seconds - i gives "5" at 0 s through "1" at 4 s, and the blank then follows at 5 s. With seconds of 1 the loop now produces a "1" frame, where before only the blank was added. That is the intended behaviour, and the doc comment needs updating to match. The other comments in this file that describe the old behaviour need rewriting too.

Edge cases: a seconds value of 0 or less still produces no numeric frames. A chat at exactly the moment an old task wakes is settled by the counter comparison. If nbSecondKeep is 0, the interval becomes 0, which System.Timers.Timer rejects. That was true before as well, so it is worth a look at the callers.

Tests should check the countdown frames for seconds = 5 and seconds = 1. A second chat within 3 seconds must keep the bubble visible until 3 seconds after it. Two SetStatusLabel calls with different durations must hide at the second one's delay counted from that call. The sound interval must equal the passed timeToPlay * 500.